Several methods in the Solvenex code use vague local names such as `num`, `str`, `vector`, `component` and numbered copies like `props2` and `supply3`. These hide what each value holds. Rename them so readers can follow the item-list refresh, shop pricing and chest drop logic. Behaviour must stay exactly the same.

In this file, two methods loop over `list` and first store `list.Count` in a local called `num`. One refills cells starting from `PrePreIndex`, shifting when a move is in progress. The other calls `ResetItemList_Other` first. `num` says nothing about what it counts, so I'll name it `itemCount` in both places. I'll keep the cached count rather than reading `list.Count` inline. That leaves each loop bound exactly as it is, and the null checks on `list[i]` stay untouched.

The same cleanup runs through the related files. In the shop, `str` becomes `priceText`, `vector` becomes `screenPos` and `component` becomes `heroView`. In the chest code, `num` becomes `bonus`, and `props2`, `supply2`, `supply3` and `coin2` drop their suffixes. Those variables live in separate blocks, so the shorter names shouldn't clash, but I need to confirm each scope before trusting that. It is a pure rename, so no new test is needed. Compiling and running the existing tests should be enough.